The reporting code in DataReportManager is hard to follow because several local names say the wrong thing. In the guide-step lookup, the bounds are called haveMin and haveMax, and the row's type is called pointRecord. In the consume report, a stage-count suffix is called itemType, which is also the name of a real item-type index in buyItem. Elsewhere there is a bare strTemp and a parameter called only r. I want names that say what each value is, so future edits to these analytics events are less error-prone. Every reported event and payload must stay exactly as it is.

In the guide lookup, the loop reads three columns from each DotRecord row: "pre_guide_point_min", "pre_guide_point_max" and "type". It compares the row type with the requested type and checks whether GuideSystem's step minus one falls inside the inclusive min..max range. If it does, it reports that row's "bianhao" and breaks. The logic is fine, but the names are not. haveMin and haveMax read like counts of something owned, not step bounds, and pointRecord sounds like a whole record rather than the row's type. I am renaming them minStep, maxStep and rowType so the condition reads as what it checks: the type matches and curStep lies between minStep and maxStep.

The consume report has a local called itemType that holds "_解锁关卡_" followed by ModeGroup[1].GetThroughGateNumber(). That value is a suffix carrying the cleared-stage count. It is not an item type. The name is worse because buyItem has an int parameter named itemType that really is an index into m_itemType, so anyone searching for itemType gets two unrelated meanings. The local is also declared as string.Empty and assigned on the next line, which adds nothing. I am folding it into one declaration named stageSuffix. data3 keeps the same value: the m_itemBuy[reason] text followed by the suffix.

In the gain report, strTemp holds "<mode name>_<source text>_关卡_<stage>". I am calling it sourceAtStage, which describes what the string contains. The format string and its three arguments stay as they are.

In buyItem, the last parameter is r, and the existing comment already has to explain that it indexes m_itemSource. Renaming it reason matches how the consume and gain paths name their m_itemSource or m_itemBuy index, and the comment can then say "reason into m_itemSource". buyItem is private, so every call site is inside the class, and positional call sites need no change. I should still search the class for any named-argument call that uses "r:", because that is the one thing the rename would break. The uses of the parameter are the DRItem.buy call and the two "data2" entries in the "buy" and "buyexchange" events. All of them change together.

I am deliberately not doing anything beyond renaming. I could extract a helper for the repeated m_dic.Clear/Add/onEvent pattern, or hoist curStep out of the loop since it does not depend on i. Either change would make this step harder to review, and I want it to be a clear no-op. Each edit is a one-for-one rename inside a single method body. The only structural change is merging the empty initialisation with the assignment, and that has no observable effect because nothing reads the variable in between.

For verification, the important thing is that the event payloads come out byte-for-byte identical. A test should cover the guide lookup: with a row of the same type and min 3, max 4, step 5 should report that row's bianhao, and a step outside the range should report nothing. For consume, data3 should be the item name followed by "_解锁关卡_" and the stage count. For gain, data3 should end in the source text, "_关卡_" and the stage number. For buyItem, the "buy" and "buyexchange" events should carry the same m_itemSource text in data2 as before.